Three methods in the DAvE2DLL event sink code read the count of m_aEventSinkHelpers directly. When that list is null, they throw a null reference exception. They should treat a null list as empty and do nothing, so that the calls cannot fail just because no helpers are present.

In each of the three places, the code takes a lock with Monitor.Enter on this, reads m_aEventSinkHelpers.Count once into aCount, and loops over the helpers only while aIndex is below that count. The code comments say the count is read once and the loop returns right after the first removal. If the list field is null, probably because no sink was ever added or because it was cleared, the Count read throws inside the lock. The rest of the method never runs.

The smallest fix is to make aCount zero when the list is null. The existing aIndex < aCount check then skips the loop, and the rest of the method runs the same way as for an empty list. I prefer this to returning early or creating the list, because it keeps the lock, the try block and whatever follows it unchanged. All three sites need the same guard. A test should call each method with a null list and check that it does not throw. It should also check that the behaviour with a non-empty list stays the same.